The location data lists only challenges, so the first hallway never gets its door, even though doors can already be built and can carry a next location. A player in the hallway cannot tap a door to leave through it.

The hallway's door should come from the location's data: its destination, the missions it needs, its facing, and its transition positions. It should show its own navigation hint. Tapping it should walk the pony there and reload the overworld through it, and the pony should come out and walk on to where the door leaves it.

Right now the location data only reads its challenge entities into the entity list. A door can be created from a DoorEntityData, but nothing fills one in from data: the existing factory test builds one with no arguments. So the hallway has no door at all. The navigation hints the overworld test checks are just the single offscreen challenge icon, and AllNavigationHints holds only that one.

I want the location to read a list of door tables alongside its challenges, and DoorEntityData to take a Hashtable the same way ChallengeEntityData does. Each field should be read under its own key, positions as "x,y,z" strings, and the required mission ids from an array. Any field left out keeps its default, so a door with no required missions is open from the start. I prefer this to hard-coding the door in the scene because the location's data already owns its entities. The factory test then has to pass an empty table, and that should still yield "Door(Clone)".

This also changes what the existing hint test sees. The open door now has its own hint, so AllNavigationHints should list the challenge's entity followed by the door. The comment should note that Rainbow Dash still gets none. I need a new test for the door itself. It should take the single DoorEntity, check that its NextLocationId is "HALLWAY_1", tap it, and run until the flow's last action is "RELOAD". The test should then check that a fresh OverworldView is on top with m_InitialDoorData set to the same data object. Finally it should check that the player walks to TransitionEndTargetPosition and that AvatarProgression ends up at that position. Whether the reload path already honours m_InitialDoorData probably still needs a look.